Boring layers point at their soil type through a field that has different names in different places. This module calls it SoilIndex, other modules read a field named `a`, and the spring arrays keep their own per-stage SoilIndex. Anyone reading the rock-length cost calculation can easily take SoilIndex to mean the layer's position, not a key into Project.Sleeves. We want one clear, consistent name for "which soil type this layer uses", used the same way everywhere layers are read. The rock-detection results in cost reports must not change.

In the cost-report routine, the rock test runs for each layer the loops reach, though the second half returns at the first match. It looks up Project.Sleeves(ac.Layers(L2).SoilIndex).SoilType and compares it with BinaryResources.GetInt(16). The routine has two halves. The first works out how much of the anchor length lies inside rock layers, with a single-layer case, a loop over 0 To Num and a final layer that reaches down to units.Bottom. The second sets totLengthInRock to l_free + l_fix when L6 falls inside a rock layer. The code works, but the layer field name makes it read as a layer position rather than an index into the Sleeves table. Elsewhere the same field is reached through a cryptic `a`.

The fix is a rename of the layer's soil-type pointer to SoilTypeIndex, applied to every reader at once. I'm choosing a rename rather than a comment or an alias property. An alias would leave two names for one value, and that duplication is the confusion we're removing. The rename has to leave alone the spring-side SoilIndex(stage) arrays on ActiveSpringsA/B and PassiveSpringsA/B. Those keep their name; only the right-hand side that reads the layer changes. That keeps "per-spring soil per stage" apart from "layer's soil type".

In this routine every occurrence of ac.Layers(...).SoilIndex gets the new name. That covers the NUM_LAYER = 0 branch, the loop, the last-layer block, and the matching three spots in the L6 half. Nothing else changes: the elevation comparisons, the Num bounds, the early Return inside the loop, and the fallback of totLengthInRock = 0.0 all stay exactly as they are. Other modules need the same treatment. These include the rock-band collector that reads GI.Sleeves(Soil.Layers(i).a) and the active and passive spring setup code. Any remaining readers of `.a` or layer `.SoilIndex` still need a project-wide search, because a missed one will fail to compile once the field is renamed. Serialized project files probably map this field by position or by explicit code, so that needs a look to confirm saved projects still load.

A test should build a boring with several layers, one of them a rock type (GetInt(16)). It should check that the rock length and totLengthInRock come out the same as before. The cases to cover are L6 above the first layer, L6 inside the rock layer, L6 inside the last layer running to units.Bottom, and the single-layer case.